The partial consumption statement part of the billing service no longer fits the rest of the code. It still uses the old spelling for cancelled statuses and the old names for the service's dependencies and the response fields, so the project does not build. I want it back in line with the current order and session statuses, the constructor dependencies and the statement contracts. Its behaviour should stay the same: which items appear, the pending flag, the totals and the conflict for closed sessions. Waiters rely on this pre-bill while the table is still open.

The statement method loads the session, checks the unit, and rejects Closed or cancelled sessions with a "session_not_open" conflict. It then joins order items to their orders for the session, leaving out drafts and cancelled items. Each item becomes a StatementLineResponse, and a line counts as pending until the item is Delivered. Couvert is applied to a Bill that is never saved, and the attached tables are listed. A ConsumptionStatementResponse is built whose total is subtotal plus service fee plus couvert.

The problem is that the names this method uses have moved on around it. The Ordering module now spells the status OrderStatus.Cancelled; the entity has CancelledAt, and the line rebuild in the other billing part checks Draft or Cancelled. The session status probably follows the same spelling. The primary constructor no longer offers `clock` and `fiscal`. The other parts read time through `time.GetUtcNow()`, and the couvert step hangs off the `couvert` dependency. The contract records probably changed too. The line's flag is now `Pending`, and the statement takes `ServiceSessionId`, `Tables` and `PrintedAt` where the method passes `SessionId`, `TableLabels` and `IssuedAt`. I still need to confirm those record definitions in Solretor.Contracts before relying on the names.

I will adapt the method to the current names rather than bring the old ones back with aliases. Keeping a `clock` field or a second enum spelling would leave two names for one thing across the billing service. The renamed dependency does cause a clash. The method keeps a local `couvert` for the computed charge, and it would hide the injected `couvert` service in the same method. So I rename the local to `couvertCharge` and use it both for CouvertCents and in the total. I also plan to drop the Tenancy using, since `tenant.RequireSameUnit` should resolve without it. I need to check that it really does, because if it doesn't the build will tell me.

The edge cases stay as they are. A session in the cancelled state must still get the conflict rather than an empty statement, so the status check has to use the renamed member and not fall through. Items that are neither draft nor cancelled are billed whatever their production stage. Only Delivered items are non-pending. The statement still ends with the positional `false` argument and the no-op transaction call, which I leave untouched. Any other callers or tests that build these response records by name will need the same renames.

Tests should fix the behaviour rather than the names. A cancelled or closed session gets the "session_not_open" conflict. Draft and cancelled items are left out, and items in between appear. Pending is true for anything not delivered. The total equals subtotal plus service fee plus couvert charge, with couvert computed the same way as on a real bill issue. Under a fake TimeProvider, PrintedAt equals the injected time, and the table list holds only tables not yet released, in join order.